The POS screens still point at the old AzimiLib library for Persian date conversion and message boxes. That library has been renamed to FenletorLib, so the cash list form and its sibling POS forms need to use FenletorLib to build and behave as before.

In POSCashShow the loading code creates an AzimiLib.PersianDate. It sets GeorgianValue from each POSCash row's UpdateDate and fills PerUpdateDate with GetDateTime(True, False). The btnShowDoc handler calls AzimiLib.AzMsgBox.ShowUnderConstruction. Both calls are fully qualified, so changing an Imports line in this file would not fix them. Each one needs its namespace changed to FenletorLib. FenletorLib seems to carry the same types, PersianDate and AzMsgBox, so swapping the qualifier should be enough, and a local alias would only hide the rename.

The rename has to go through the rest of the POS project the same way. That means the Imports AzimiLib lines, the qualified azExceptionShow.Show calls, and the Azimilib.Language calls in SellFactor. Some files import AccWin.FenletorLib or FenletorLib.msgBox, and those should become plain FenletorLib so every file resolves to one library. A test should check that the project builds without AzimiLib and that PerUpdateDate shows the same Persian text for a known UpdateDate. The under-construction message should also still appear.